The print previews need tests that pin their behaviour. The preview of the tabular events and sensors view, opened the way File > Print Preview opens it, should send the table to the printer when its own print button is pressed. The preview of Print IntelliSets should close without a fault even after its text is selected and scrolled to the right in a narrow window. Both paths should be covered by tests so that neither can break unnoticed. Today the tests only cover printing straight to the printer, so a broken preview goes unseen.

The test class covers printing only in direct mode. SetupReport_PrintIntelliSets_WritesTheSettings sets Members.PrintMode to Print inline. It drives the setup screen docked under a DockManager and answers every window itself: it ticks the radio button, clicks OK on PrintIntellisetDialog, confirms the DialogForm and closes the ReportViewer. Nothing here opens a preview. The tabular events and sensors view has no print test at all, so nothing checks that its preview's print button reaches the printer.

Members.PrintMode is static, and Dispose only disposes CData and deletes the folder. If a test sets PrintPreview, every test that runs after it inherits that mode. So Dispose has to put the mode back to Print first. Relying on each test to set the mode itself would break as soon as one test forgets.

For Print IntelliSets I want two tests that share all the setup: the model family, the docked screen, the changed Setpoint cell, and the answers to PrintIntellisetDialog. They differ only in the print mode, the report chosen and in how the later windows are answered. I'll pull that shared part into a private static helper that takes the mode, the report radio button name and a callback for every window that is not PrintIntellisetDialog. The existing theory then keeps only its DialogForm and ReportViewer handling and its assertions on the printed text. This way the reflection on rbCurrentIntelliSet and btnOk is not copied, and the BeginInvoke around PerformClick stays in one place. Mono's timer does not tick again while its handler runs, so that deferred click matters.

The tabular test sets PrintPreview the way File > Print Preview does, shows the view and calls ShowPrintPreview(true). In the answer callback, a DialogForm is the print dialog, so it gets OK and marks printed. Any other window is the preview. I look for a single ToolStrip among its first control's children and click the first item through BeginInvoke. The edge case is a preview with no toolbar. Then the window is closed and the test fails with "no print button" rather than waiting forever. After printing, the preview is closed. The check is against the printed output named after the folder: a row matching 08:15 followed by 2.0, 4.0 and -1.0. That shows the table itself was printed, not just that a job was sent. Whether the view's preview path really hands the print button to the printer still needs a look in the view's code.

For the closing fault, the failure may surface as a thread exception rather than a throw inside the test. So I hook Application.ThreadException, record the exception, and assert that none was recorded. In the callback I wait for the ReportViewer, take its TextBox, and narrow the window to 200 so there is something to scroll. I focus the box and select the first 60 characters. On Mono the horizontal scroll bar is the private hscroll field of TextBoxBase, so I reach it by reflection and set its Value to Maximum minus LargeChange. If Close fails, the form stays visible, so I dispose it in that case; otherwise the modal loop would hang the run. Why the close faults in that state still needs a look in the viewer's code.

These tests should pin down three things. A preview print button reaches the printer with real table content. A preview closes cleanly after selection and scrolling. And the print mode never leaks between tests. The quick link test and the ToolWindowOpen helper in the driver belong with this work but are separate.